The SailPlay integration crashes with null reference errors in two places. One is when a parent order has no cached SailPlay order data. The other is when a calculation result comes back without a cart while a log entry is being written. Both cases should be tolerated quietly rather than breaking order processing.

When parentId has a value, the code fetches the cached SailPlay order with _localCache.Get<SailPlayOrder>("order", parentId.Value). It then reads ordersData.ChildOrderIds inside the Where filter straight away. If the cache holds nothing for that parent (probably evicted, or never stored), this throws. If there is no cached data, there are no child orders to resolve, so the simplest fit is an early return right after the lookup. Substituting an empty list and carrying on would do pointless work later in the handler. I still need to check that nothing after this block in the same method must run regardless of the return.

The second problem is in the argument list that passes order.Id, key and cart figures. Every cart access there already uses calc.Cart?. except calc.Cart.TotalDiscountPointsMaxForUser. So a null Cart throws only because of that one member. Making it null-conditional matches its neighbours. The receiving parameter must accept a nullable value, as the other null-propagated arguments probably already do.

Tests should cover a missing cache entry for a parent id, which should cause no exception and touch no orders. They should also cover a calculation result with a null Cart reaching the logging call.